The static Create factories on the parameter and variable classes in MELMENEX.toolB.ProductDatabase assign a freshly constructed object to a local variable and then immediately return it. This is redundant noise that analyzers flag. Make the factories return the new instance directly, with unchanged behaviour.

Right now Par_SizeOfConfigBlock.Create(application) constructs a Par_SizeOfConfigBlock, stores it in newParameter, and returns that local. The nested Var_SizeOfConfigBlock.Create() does the same with newVariable. The locals carry no extra meaning and are never touched between assignment and return, so they only add a line and a name per factory. I return the constructor expression directly instead. Semantics do not change: the same constructor runs with the same argument, and the caller gets the same object. Public signatures stay identical, so callers need nothing.

The same pattern repeats in the sibling classes. Par_ApplicationId, Par_DataPointEntries, the DataPoint DUMMY1 to DUMMY5, ENABLE, VALUE_REQUEST and VALUE_RESPONSE types, and their Var_ counterparts all need the same edit, probably along with more files. Leaving the rest would make the codebase inconsistent. No new tests are needed. Existing tests that call Create should still get a non-null instance of the expected type.